The WHMCS tests still check the greeting call SayHelloToPHP and its exact "Hello PHP from ASP.Net " reply. That greeting is not a real WHMCS job. The suite should cover only the actual WHMCS operations so it does not block dropping or changing a diagnostic call.

The package-switch test in WhmcsTests ends with one more assertion. It calls SayHelloToPHP with a service id, domain, product and two Params arrays, then compares the reply to a fixed string with a trailing space. That pins the wording of what looks like a connectivity greeting, not anything about accounts, packages or orders. So any change to that call breaks a test whose name and purpose are about switching packages. I am dropping just that assertion. I am not rewriting it to check something looser, because I see nothing about the greeting worth keeping under this test. The SwitchWHMCSSubscriptionPackage checks before it stay exactly as they are.

Params must stay in WhmcsTests and remain reachable from other test classes. WhmcsOrderTests is losing its own Fields helper, and it and the Microsoft 365 order tests now build their key/value arrays with WhmcsTests.Params. I still need to check that Params with no pairs returns an empty array, as the calls with no fields expect. If SayHelloToPHP itself is removed from the service, I need to search for any other caller.